The simulated "Lobby" recorder that the tests talk to sits on 127.0.0.1, the same loopback address that every default or unset server string ends up at. So a test can pass even when the recorder's address never actually reaches the wrapper or the main window. It can also collide with anything else listening locally on port 17221. The Lobby recorder should live at its own loopback address, 127.0.0.3. Every test that logs in to it, looks it up, or checks which server a reply came from should use that address, so the address is really checked end to end.

In this test class, Login builds a CSLoginStruct and copies the server string "127.0.0.1" into it. The connect test then asserts that the CS_RESPONSE_LOGIN message reports that same server. The logout test finds the recorder with RecorderServer.Find("127.0.0.1", 17221) and expects "Remote logout" as its last log line. The active-channel test puts "127.0.0.1" into clientChannel[2].server. The ksearch test expects chServerIP to read "127.0.0.1". Because that value is also what localhost defaults tend to produce, these assertions say little about whether the address was carried through. Probably the recorder simulator also competes for that address with other local listeners.

I will move the Lobby recorder to 127.0.0.3. Any 127.x address loops back, so no network setup is needed, and a distinct value means the echoed server string can only match if it really travelled from the login request through the wrapper. I keep port 17221 as it is. The alternative the code suggests is to leave 127.0.0.1 and only make the assertions stricter. That does not remove the ambiguity, because the expected value would still equal the default. Adding a shared constant is tempting, but the other test files repeat the literal freely, so I keep to the literal and simply replace it everywhere. A half-migrated file would make a login fail or a Find return nothing, and that shows up as a confusing null rather than a clear mismatch.

Other places have to move with it. The simulated recorder has to bind to 127.0.0.3, which I still need to check where it is started. The MainWindow test classes currently send CSM_NET_CONNECT_REQUEST with MainWindowJobsTests.Login() hard-coded to 127.0.0.1, then poll "activeServer". Those classes should go through one shared way of connecting to and disconnecting from the Lobby site, so the address is written in a single place. The tree lookups (GetChannelTreeNode, GetChannelTreeNodes), GetZoomInfo, AudioServer and the bookmark recorder lookup all switch to 127.0.0.3 as well.

The tests themselves should pin down a few things. Login must echo "127.0.0.3" as the server. The recorder found at 127.0.0.3:17221 must log "Remote logout" after KillCallbackFunctions. An active-channel request naming 127.0.0.3 must still deliver frames. The ksearch history must report chServerIP "127.0.0.3". A quick search for any leftover "127.0.0.1" in the tests is worth doing before finishing.